On the interim tax bill printouts the register's column headings no longer sit over their data. "OWNER NAME", "PARCEL#" and "ASSESSMENT" are pushed to the right of the values beneath them. Assessments, which are whole-dollar figures, also print with decimals on the register lines, in the register total and in the old/new/change block of each bill. The headings should line up with the detail rows, and assessments should print as whole numbers. Clerks read these reports to check interims against the bills, and misaligned or odd-looking columns make that slow and error-prone.

The register's detail row is built from the type, two spaces, the two-digit year joined to the five-digit bill number, and one space. That makes the bill field seven characters wide. The owner name follows, padded to 30 with two spaces after it, then the parcel number padded to 10 with one space after it, then the assessment right-aligned in 13. The heading string leaves four spaces after "BILL #", so OWNER NAME and PARCEL# start two columns later than their data. I need to tighten the gap after "BILL #" to two spaces. That pulls OWNER NAME and PARCEL# back by two. I also widen the gap before ASSESSMENT by one so that its last letter ends where the right-aligned assessment field ends. The dashed underline row has to change in step, or it will disagree with the labels. FACE, DISCOUNT and PENALTY already sit correctly relative to ASSESSMENT, so their spacing stays as it is.

For the assessments, the register row, the INTERIMS LISTED total line and the OLD ASSESSMENT, NEW ASSESSMENT and CHANGE figures on the bill itself all go through formatNum. I'll switch these to the integer formatter on the print object, keeping the same width of 13 and the same flag. The columns therefore stay the same size. Homestead, face, discount and penalty are money amounts, so they keep formatNum. I should confirm that formatInt takes the same arguments and pads to the same width, since the alignment depends on it.

While I'm in the bill-printing routine, the IIf calls there are worth replacing with the typed If operator. IIf returns Object and evaluates both branches. Because of that, the loop bound "For i = 0 To IIf(school, 3, 7)" is late-bound, and the tax-name lookup needs a ToString. Worse, both head.SchDesc(i) and InterimMenu.intName(i) get evaluated on every pass. On a county bill, i runs to 7, and SchDesc probably holds only four descriptions, so the school branch could index past its end even though its value is never used. If evaluates only the chosen branch, and it yields a real String or Integer. That also lets the ToString on the message split go away. The taxYear selection gets the same treatment.

I'm leaving the three IIf calls that only pick a display string (the township name fallback, the SCHOOL versus COUNTY/TWP/BORO label and the PROPERTY: prefix) alone. All of their branches are harmless to evaluate. They already end in ToString, and changing them doesn't affect output.

In the paid-interims entry form, the same IIf pattern computes discounts and penalties. Converting those to If needs the literal zero written as a Decimal. Otherwise the two branches won't share a type, and the result may not be Decimal. That form also needs the bill-number box cleared after an invalid or already-paid bill, so the message doesn't repeat when focus leaves the box again. That is separate from the printing fix.

A test should print a register page and check that each heading label ends or starts in the same column as its field on a detail row, especially PARCEL# and the right edge of ASSESSMENT. It should also confirm that assessment values and the assessment total show no decimal places. For the bill, it should print one county bill and one school bill. Both should complete without error, the county bill should list tax lines 0 through 7 using the interim names, the school bill should list 0 through 3 using the school descriptions, and the tax year should come out right for each CurPrev value.